A worksheet's merged cell regions can be counted and enumerated, but nothing can be merged or unmerged through that collection. I need to merge a rectangle of cells by giving its first and last row and column, refuse a merge that overlaps a region already merged, and unmerge a region by its index. Also, when a workbook is checked against a smaller file format, merged regions outside that format's rows or columns should be reported as limit errors.

Today the collection only wraps its `_regions` list and its `_worksheet`. It exposes `Count` and an enumerator, so merged regions can be read but never created or removed. I am adding a public `Add(firstRow, firstColumn, lastRow, lastColumn)`. It builds a `WorksheetMergedCellsRegion` on `_worksheet`, checks it against every existing region with `IntersectsWith`, and throws `InvalidOperationException` with the "LE_InvalidOperationException_MergedRegionsOverlap" resource string on any overlap. I refuse overlaps rather than joining or replacing the old region, because overlapping merges probably cannot be written to a file. The region is built before the overlap check, so its constructor probably rejects bad bounds first; I still need to confirm that. Adding the same rectangle twice also counts as an overlap and is refused.

`RemoveAt` just passes the index to the list, so a bad index fails the way the list does. For format checks, `VerifyFormatLimits` reads `Workbook.GetMaxRowCount` and `GetMaxColumnCount` for the test format. It adds an error, "LE_FormatLimitError_MergedRegion" with the region's text and the worksheet name, when the max row count is less than or equal to `LastRow`, or the max column count is less than or equal to `LastColumn`. The last row and column are 0-based indexes, so that comparison is right.

The worksheet's own format-limit check probably has to call this new method, and both resource strings must exist; I still need to check both. Tests should show four things. An overlapping add throws and leaves `Count` unchanged. Regions that only touch at an edge are accepted. `RemoveAt` drops exactly one region. A region whose last row equals the format's row count is reported, while one ending a row earlier is not.